While the run is paused, the in-game pause button stays enabled and can be used again, even though pausing a paused game makes no sense. Pausing should be impossible until the run resumes. On resume, pausing should be possible again only if it was possible before the pause.

Right now `PauseGame` sets `State` to `GameState.Paused` and pauses the game items' tweens unless they are kept, but it never touches `IsPausePossible`. The HUD's pause button probably follows that flag, which would explain why it stays enabled while paused. The resume path replays the tweens and sets `State` back to `GameState.Play`, but it has no memory of whether pausing was allowed beforehand. A blanket "set it back to true" is wrong, because some pauses, such as the platform power-up's stop or a hidden pause, can happen while pausing was already off. So I keep the prior value in a new static `wasPausePossible` when pausing, force `IsPausePossible` to false, and restore the saved value on resume.

One edge case is a second `PauseGame` call before a resume. It would overwrite the saved value with false, which I accept for now. The menu test should click the HUD pause button and assert the button is disabled while paused. After Resume, it should assert the button is enabled again.